In the custom house search, choosing a building that lists no rooms leaves the room controls as they were. A stale room picker or label can stay on screen, along with an old room name. For such buildings, the user should get a cleared, editable room entry so they can type the room in by hand.

Today, when the chosen building lists rooms, the handler shows the picker by setting RoomPickerVisible true and hiding RoomEntryVisible and RoomLabelVisibel. It then fills RoomNameList from the rooms. When the building lists no rooms, nothing happens, as the comment says. Whatever state the previous building left behind stays: a visible picker with an old list, or a label, and the earlier RoomName. The user has nowhere sensible to enter the room.

I'll add an else branch that hides the picker and the label, shows the free-text entry, and clears RoomName so a value from the old building doesn't carry over. I'll also update the comment to say the room is typed by hand. I'll leave RoomNameList alone in that branch because the picker is hidden anyway. It is probably worth a look whether anything else reads the list. A test should switch from a building with rooms to one without and check that only the entry is visible and RoomName is empty. Switching back should show the picker again.